The new front-screen tests need to fake the login server, and they would copy the fake HTTP handler and sample sign-in token already written for the PlatformClient tests. Those helpers should be reusable across the test project, so every test fakes the server the same way.

Today PlatformClientTests keeps its fake login server private. The nested Answers class is an HttpMessageHandler that maps each request to a status and a JSON body and records the paths it sees. The Token constant holds a sample sign-in response. The new frontend tests build a PlatformClient over the same kind of handler and need the same token for the "/v1/auth/login" answer. Copying both would let the two copies drift apart when the token's shape changes.

The smallest fix is to make Answers and Token internal. Other test classes can then bring them in with a using static of PlatformClientTests. I could move them into a shared helpers file, but that only shuffles code, and widening access is enough inside one test assembly. The Client factory can stay private because the frontend tests build their own PlatformClient. The visibility itself needs no test. The frontend tests prove the helper works once they compile and pass against it.